When a DictionaryViewer is loaded with a table that has no rows, the rows from the previous load stay on screen and no layout pass runs. Loading an empty dictionary should clear the displayed rows and still resize the panel correctly when the control resizes.

Right now the rebuild routine suspends layout and then does everything inside the `_dictionaryToDisplay.Count > 0` check. That includes `iPanel.Controls.Clear()`, the later `ResumeLayout()` call and the `DictView_Resize(null, null)` call. With an empty dictionary none of these run. The old controls stay in `iPanel`, and layout is left suspended because `SuspendLayout` was called and `ResumeLayout` never was. That is probably why a later size change doesn't lay the panel out as expected. The existing comment even documents the stale-rows behaviour as if it were deliberate.

I'll move the clear ahead of the count check and move `ResumeLayout` and the resize call after it. That way every `SuspendLayout` is balanced and the panel always reflects the current dictionary. Adding an early-return branch for the empty case would duplicate the resume and resize calls, so I'm not doing that. The comment also needs rewriting. A test should load a table with no rows, set a size, and assert two things: the inner panel has no controls, and the outer container gets the resized dimensions.